Several methods in this table UI class use locals with meaningless names such as num, num2 and num3. This happens when parsing a flow string into reason and type, when applying chip losses per seat, and when marking bankrupt seats. A reader has to trace each value back to work out whether it holds a seat id, a chip amount or a bracket position. That makes these methods slow to review and easy to misread. I want the locals to have names that say what they hold. Behaviour, output and timing must stay exactly as they are now.

Three methods here carry opaque locals. In GetFlowReasonAndType, index is the position of the opening full-width bracket "（" and num2 is the position of the closing "）". The code checks that both exist and are in order, then splits the string into reason and type. In the chip-loss loop, num2 is the seat id parsed from the dictionary key and num3 is the lost amount, pair.Value[0]. Next to them sits chip, pair.Value[1], which already has a real name. In SetPlayerBankrupt, the foreach variable num is a bankrupt seat id that is compared against mySeatId, leftSeatId, rightSeatId and oppositeSeatId.

The need is purely readability. The same name num2 means a bracket index in one method and a seat id in another, which is exactly the kind of thing that invites a wrong edit later. I'll rename them to say what they hold. num2 in the flow parser becomes closeIndex, to pair with the existing index. In the chip loop, num2 becomes chipSeatId and num3 becomes loseChip, which matches the loseChips dictionary it comes from. In the bankrupt loop, num becomes bankruptSeatId, to echo the bankruptSeatIds parameter.

I'm deliberately not restructuring anything else while I'm here. The chip loop calls ElementAt on every pass, which walks the dictionary from the start each time, and a plain foreach over the pairs would be tidier. I could also rename index in the flow parser to openIndex, or turn the seat if-chains into a lookup. Each of those either changes the code's shape or widens the scope beyond naming, and the goal is a change that is trivially verifiable as behaviour-neutral. The existing comments about enumeration order and concurrent coroutines stay accurate with the new names, so they need no edits.

I need to make sure the new names don't collide with anything already in scope in those methods. chip is already taken in the chip loop, so the lost amount can't be called that; loseChip avoids it. closeIndex has to fit beside index without shadowing a field. Every use also has to be updated, including the negated -num3 passed to FlyScore, which becomes -loseChip with the sign kept. Likewise, the substring length (num2 - index) - 1 becomes (closeIndex - index) - 1 with identical arithmetic. The comparison closeIndex > index stays strict, so a reversed bracket pair still falls to the else branch.

The same cleanup is going on in sibling table classes, where flag0 through flag3, num and similar names are being renamed. I'll keep the naming style consistent with those, such as cardIndex for card loop counters and a seat-descriptive name for each seat value. This file doesn't need anything from them, though, and nothing outside these method bodies references the locals, so no callers change.

There is no logic to test. The useful check is that the project still compiles, and that a regression test on GetFlowReasonAndType behaves the same as before. With input like reason（type）, it should yield the two parts split at the brackets. With input that has no closing bracket, or a closing bracket before the opening one, it should take the else path unchanged. For the chip and bankrupt paths, it's enough to confirm in play that each seat still gets its fly score and its bankrupt state.